Some database field indexers refer to enums and model types through partial names such as `Types.Notifications.NotificationStatus`, `Types.Jobs.JobType` and `DataModel.Cylinder`. These references need to keep pointing at the `ElvoTor` types, so the indexers still build and still read stored byte values into the same enums as before.

In this indexer the row mapper casts bytes from `rows.GetByte` to `Types.Notifications.NotificationStatus` and `Types.Jobs.JobType`, and it fills `Status` and `JobType`. The names are written relative to the enclosing namespace, `ElvoTor.Managers.Database.FieldIndexers`. C# looks up the first segment, `Types`, by walking outward through `FieldIndexers`, `Database`, `Managers` and then `ElvoTor`. That works only while no closer namespace or type is called `Types`. The same goes for `DataModel`, since the `Cylinder` indexer does `new DataModel.Cylinder()`. I suspect another `Types` or `DataModel` is now reachable closer in, so the lookup stops there, but I still need to confirm that.

I could add a using alias per file. Instead I'm spelling out `ElvoTor.Types...` in full, because these files already write `ElvoTor.DataModel.OverdueKeyNotification` and `ElvoTor.DataModel.Validators.Utils.ValidationsIgnorer`, and the full name does not depend on what sits in the enclosing namespaces. `global::` would be stricter, but it seems unnecessary unless something nested is itself named `ElvoTor`. The enum casts do not change, so the mapping stays identical. Every indexer that uses these short forms needs the same fix. A test should read a row and check `Status` and `JobType`, and the solution should compile cleanly.